The test for deleting a cell's field from the report designer with the Delete key checks only that the confirmation question appears and that the cell ends up empty. It never checks what the mouse click actually selected. The test should also confirm that clicking the field selects that field itself, and not the cell or anything else. Otherwise a wrong selection could pass unnoticed whenever the delete still happens to empty the cell.

The test opens the designer through DesignerSession.WhileShown and finds the first RDHierCellLabel whose cell holds exactly one component. It then calls OnMouseDown on the label's "pctContent" child through reflection, so the click lands at x 20 and half the label's height. After that it finds the focused descendant, feeds "YES" to the trace prompt in UnitTestsMode, and records the prompt text and the remaining component count. The assertions only check that the prompt contains "Do you want to delete selected element?" and that zero components remain. That outcome would also come about if the click selected the cell and Delete removed its contents, so the test doesn't really prove the field was the target.

I'll read iController.RDControl.MainDocument.CurrentSelection.RDElement right after the mouse-down, while the designer is still shown. I'll keep it in a local that starts as Nothing, and outside the callback assert that it is an RDCellComponent. Reading it at this point records what the click selected before Delete changes the selection. Asserting on the type is enough to say a component and not a cell was picked, because this cell holds a single component. If the callback never runs, the Nothing value fails the type check, which is what I want.